In the town, an unfinished daily mission's 前往 button and an unmet growth achievement's (reach level 10 and up) 前往 button lead nowhere. Their link targets are empty, so a player has no in-game route from those screens to the chapters, where stages are cleared and experience is earned. Both should open the chapters' screen. The start-up test should also stop reaching the chapter by opening the puzzle screen directly. It should go the way a player would, through the mission's link, and it should check that the level achievement's link reaches the same screen.

The start test now reaches chapter stage 1011 (竹林小徑) by calling UIs.OpenUI<UIPuzzle>(true). That skips every player-facing route to the chapters. The mission rows (MissionData_C) all carry GoUI=0, and the level achievements (AchievementData_C ids 1–3) carry UILinkID=0. As a result, the 前往 buttons on UIMission and UIFeats have nothing to open for stage and experience goals. The fix is to set both link fields to 33, which in EUILink is the chapters' screen UIPuzzle. The comments in both table files should say so too. Link 11, the heroes' overview, stays on achievement 5.

In the test I want the real route. Click Btn_DailyMission on UIMain and wait for UIMission. Then pick the first mission whose Reward is EMissionResult.Undone and whose missionData Condition is EMissionType.Stage. I search for it with Array.FindIndex over GetDailyMissionData rather than hard-coding a bin. The ten missions are dealt per role, so their order is probably not fixed, and finished ones show a reward button instead of a link. Clicking that row's Btn_LinkOrReward should open UIPuzzle. After that, the existing wait for Anchor/1 and the stage flow carry on unchanged.

One side effect is that UIMission stays on the UI stack beneath UIPuzzle. After the award, when the puzzle is closed and the joystick is back, the missions screen is probably shown again, so I close it explicitly before moving on. Next I open Btn_Achievement and the first child tab. I wait until Row_0's name reads Text 550411, the level-10 achievement, and has a Btn. The role is not level 10 at that point, so the achievement is unmet and its button should be the link. Clicking it should bring up UIPuzzle together with a UIDialog. I skip the dialog, close the puzzle, and close UIFeats, leaving the town as the city section expects.

The test should pin down three things. A stage mission's 前往 lands on the chapters' screen with stage Anchor/1 present. The unmet level achievement's 前往 also opens UIPuzzle. Nothing left open afterwards stops the later steps from running.